Clicking the product-name button in the grid does not always commit the value being edited. This happens when the focused row is the last row. After such a click, the edit is lost or stale. Separately, when a data query fails, the method still returns its partly built table after showing the error, so callers treat the result as valid data. Both should behave reliably.

In be_ProudctName_ButtonClick, the handler first moves the grid focus forward and then back with gv.MoveNext() and gv.MovePrev(). This forces the current row's edit to post before the code reads sEdt_Storage and goes on. On the last row, MoveNext has nowhere to go, so focus probably never leaves the row and the pending edit is not committed. I check gv.IsLastRow. On the last row I reverse the order: MovePrev, then MoveNext. Focus still leaves the row and comes back to the same row. The other order stays as it is for every other row. A grid with a single row is still an edge case, because both moves may do nothing there, and it needs a look. A test should edit the last row and click the button, then confirm the edited value is used.

In the data-loading method, the catch block shows ex.Message and then falls through to return dt. That dt may be empty or half filled. Returning null after the message makes the failure clear. Callers of that method need a check for null handling, because they may now get null where they used to get a table.